Calls to ItemRestrictionUtility.HandleException in the item explorer code pass bare numbers like 22 or 2L to say which operation failed. A reader can't tell which operation a number means. Each call should name its operation in readable form, with no change in behaviour.

In this file, two catch blocks pass the literal 22 to ItemRestrictionUtility.HandleException. One is the reservation failure, which returns false. The other is the path that returns an empty succeeded list. The same pattern appears in many item dialogs and wizards: 2L, 3L, 4L, 5L, 12, 19, 20L, 21, and 11L to GenerateRestrictionForm. The numbers are product operation codes, and nothing at the call site says which one is meant.

I'll replace each literal with a cast of the matching ProductOperations member. Here that is AddOrRemoveProperty for 22. Each cast keeps the width the call used before: int where the literal was int, long where it had an L suffix. That way overload resolution stays exactly as it was. The risk is a mismatch, so I need to confirm that every member's underlying value equals the literal it replaces, e.g. AddOrRemoveProperty is 22 and EditItem is 2. A test should pin that each value passed to HandleException is unchanged.